GameController has no simple way to read or change which skin player 0 currently shows, so menus and other callers must dig into PlayerController's skin list themselves. The wanted outcome is one place on GameController to get and set that skin by its position. The InputHelper import should also compile again, since InputHelper is used as a type.

GameController reaches its player only through GetPlayer(). Working out the shown skin means scanning player.skinPrefabs for the active one, and every caller repeats that. I'll add a read-only player property that wraps GetPlayer(). Next to it goes an int property. Its getter returns the index of the first skinPrefabs entry whose gameObject is activeSelf, using FindIndex. Its setter hands the value to PlayerController.ActivateSkinPrefab, which checks bounds (index >= 0 and index < skinPrefabs.Count) and activates the skin by name, so an out-of-range value does nothing. Putting the check there instead of in GameController keeps skin handling inside PlayerController.

Edge cases: with no player, the getter returns -1 and the setter does nothing. With no active skin, FindIndex also gives -1. Other code now uses InputHelper.InputTypes, which suggests InputHelper is a class and not a namespace, so the import becomes using static. Tests should check that setting then getting returns the same index, that invalid indices are ignored, and that with no player the getter gives -1.